The list-change handlers in the mission editor are named with bare numbers such as OnListChange5, OnListChange7 and OnListChange40. The names say nothing about which menu or which list they serve, so every edit means opening the handler to find out what it does. The doc comments that cross-reference these handlers have the same problem. The wanted outcome is that each handler's name says which menu and which list it responds to, with no change in behaviour.

The handlers in this file all take (UIMenu sender, UIMenuListItem list, int index). Each checks the sender first, against VEHICLEMenu, actorMenu or AmbientSettingsMenu. The doc comments say these run for every list change, so that check is what makes them act only on their own menu. Their numbered names don't say any of this. OnListChange5 serves the second colour list on VEHICLEMenu, OnListChange7 the livery list, OnListChange6 the actors list, and OnListChange8 and OnListChange9 the weather and radio lists of the new-mission settings. I'm renaming them to say this: OnVehicleSecondColourListChange, OnVehicleLiveryListChange, OnActorsListChange, OnNewMissionWeatherListChange and OnNewMissionRadioListChange. Each name puts the menu context first and the list second. I'm not merging them into one dispatcher, because that would change behaviour; this should be a pure rename.

Because of the rename, every `OnListChange +=` subscription to a renamed handler in the other partial-class files has to change too, both on VEHICLEMenu and on AmbientSettingsMenu. The same goes for the doc comments that name a handler, such as the livery handler's note that it repeats the second-colour handler's rebuild. While I'm doing that I'll also rename the other numbered handlers across the partial files. The compiler catches any missed subscription, but it doesn't check names written in comments, so I'll grep for leftover "OnListChange" followed by a digit. No test should change. The only thing to confirm is that it builds and that each list still fires its handler as before.